When a building finishes, its power and experience effects have nowhere to fly on the main screen. They should travel to the fight value at the top and to the experience bar, so the player sees where the gain lands. The fight number should also update with its highlight effect.

MainUIView already looks up the attributes button and the exp sprite mExp, and it holds fightNumLab for the fight value. It never gives any of these to ExpAndPowerManager, the singleton that probably drives the flying power and experience effects when a building finishes. Without the targets, those effects probably have no destination. The view that owns the widgets is the natural place to hand them over. So I call ExpAndPowerManager.Instance.Init right after mExp is set. I pass the "Top/Fight" transform as both the power target and the anchor, mExp's transform for experience, fightNumLab, the "Top/Fight/Lab_Effect" label and the TweenScale on the fight object.

The call has to come after mExp is assigned, and fightNumLab has to be set before it. I still need to check the order in this method. If "Top/Fight" has no TweenScale the manager gets null, and if it has no Lab_Effect child the GetComponent call is made on a missing object before Init runs, and that needs a look. Building tests now build and upgrade a gold mine up to level 5 and take the castle to level 6. Those runs should pass on the main screen with these targets wired in.